The millimetre-to-feet conversion constant is named `ToInchScale`, but its value (0.0032808…, i.e. 1/304.8) converts millimetres to feet, not inches. The name misleads anyone writing or checking export code, where lengths such as ellipse radii and level elevations go out in feet. Rename it so it says what it does, with no change to the numbers exported.

In `BimRvGeUtils` the constant sits beside `ToMillimeterScale = 304.8`, and its value 0.0032808398950131233 is the exact inverse, so it turns millimetres into feet. The comment on `CreateGePoint3d` already describes the `toFeet` flag as a millimetre-to-feet conversion, yet the body multiplies by `ToInchScale`. The ellipse arc export scales `RadiusX` and `RadiusY` with it, and `CreateLevel` scales `Elevation` with it. The arithmetic is right; only the name is wrong, and it invites someone to "fix" the math by multiplying by 12.

I will rename the constant to `ToFeetScale` and keep its value. Adding a second correctly named constant and leaving the old one in place would keep the misleading name available, so a full rename is cleaner. Every reference has to move with it, including the ones in files I haven't opened yet. The compiler will flag any I miss, because the old name will no longer exist. A test only needs to confirm that the exported values do not change, for example that a 304.8 mm radius still comes out as 1.0.